The RAS admin test suite only checks the plainest settings on RDS hosts, host pools and HALB. Nothing shows that an RDS host can stop inheriting the default optimization settings, that a HALB accepts a VRRP authentication password given as a SecureString, or that a host pool which stops inheriting the site's auto-upgrade keeps its own auto-upgrade settings and messages. Those are the paths real scripts use most, so a regression there would go unnoticed. I want tests that pin each of these down, in the same style as the existing ones.

The big theory at the top of this class runs one script per object kind. It makes two objects, lists them, gets each by id and by name, sets one property and reads it back, then removes one and shows it is gone. For RDSHost the set-and-read step uses -Description, the same as the pools, gateways, brokers, enrollment servers and HALB. The Description path is the same setter and getter for all of them, so the RDSHost row adds little. HALB also sets only Description, so its password parameter is never exercised. Host pools get member and move tests, but none covers auto-upgrade.

For RDSHost I swap the set argument to -InheritDefaultOptimizationSettings $false and read back InheritDefaultOptimizationSettings, expecting false. This keeps the theory's shape, one set and one property, instead of adding a second theory. The other rows still cover Description on a plain string property. What is new is a boolean inheritance switch on a host, and false is the useful value because it differs from the inherited default. The expected value is a plain bool here, where other rows pass a string or, for CustomRoute, 8080u. I need to confirm that the comparison in the theory body compares the property value as an object rather than as a string, so that false matches a boolean property.

For HALB I keep Description as the property that is read back and add -VRRPAuthenticationPassword built with ConvertTo-SecureString s3cret -AsPlainText -Force to the same Set call. The password is not expected to come back from Get, so asserting on it makes no sense. The row instead pins that a Set carrying a SecureString is accepted in the same call as an ordinary property, and that Description still reads back. This only holds if the theory's Set step fails on any error the Set writes. I should check that, because otherwise the password part proves nothing.

The auto-upgrade case does not fit the theory, so it gets its own fact after the pool member tests. It creates pool a7-upgrade and turns off InheritDefaultAutoUpgradeSettings. It then calls Set-RASAutoUpgrade with -Name and -ObjType RDSHostPool to enable it, and adds one message with Add-RASAutoUpgradeMessage. I turn inheritance off first because the point is that the pool keeps its own settings. Whether the farm refuses per-pool changes while inheritance is on is worth a look, but this test does not depend on it. Both steps run through Ok, so any error fails the test there, not at the assertion.

The read-back formats Enabled and Messages.MessageTitle into one string and expects "True t7". Messages is a collection. With exactly one message, member enumeration yields "t7" alone, so the string is stable. A second message would join the titles and break the match, so the test adds only one. Folding both values into one line keeps the check to a single One call, which also asserts there is exactly one result.

Other test files move the same way: VDI pools and the VDI defaults cover optimization, auto-upgrade and FSLogix, and the mailbox settings and WinDeviceGroup tests set passwords as SecureStrings. The cmdlets behind these tests may need work in files not covered here. The test should pin the boolean read-back, that a SecureString is accepted, and that the pool's own message survives.